The Kodi enums carry several spellings of the same value, such as LABEL and label, ASCENDING and Ascending, or SortByTitle and title, plus DIRECTORY. This makes member lists noisy and call sites inconsistent. Each Kodi value should have exactly one member, named as Kodi spells it in lower case. All menus and field lists should use that single name.

Today Sort.methodEnum has aliases. LABEL equals label, and SortByTitle equals title and also carries an EnumMember "title". ALBUM and ARTIST exist only in upper case and get lower-cased by KodiEnumConverter. orderEnum has ASCENDING and Ascending as aliases of ascending, and filetypeEnum has DIRECTORY as an alias of directory. Because of these aliases the converter has to turn several names into one string. Reading Kodi's string back to a value is also fragile, since Enum.GetName on an aliased value may return any of its names. I am keeping one lower-case member per value. That also lets me drop the EnumMember attribute on SortByTitle and the System.Runtime.Serialization using in this file. I am not adding more attributes, because a plain lower-case name already serializes correctly. The converter still reads EnumMember where other enums use it.

Callers have to move to the lower-case names. That covers ChannelMenu, ChannelGroupMenu, AlbumMenu, ArtistMenu, TvShowMenu, the ExodusAddonMenu check on filetype, and the Song, Movie and Episode field lists. The converter no longer trims a leading '_', so I need to check that no enum still has underscore-prefixed members. A test should check that each member serializes to Kodi's string ("title", "ascending", "album") and that "directory" reads back as filetypeEnum.directory.